Several files in the networking code carry using-aliases for com.renvonix.net.core types that they never reference. These are IServerMessage, IRequestHandler, INetProperties, MessageHandlerBinding, StopTransmitException and IServerTask. The dead imports clutter the headers and hide each file's real dependencies, so they should be cleaned out.

This file opens with a long block of aliases into com.renvonix.net.core. As far as I can tell, IServerMessage, IRequestHandler, INetProperties, MessageHandlerBinding and StopTransmitException are never used in it. The aliases that probably still matter stay: ISecuredMessage, NetContext, the NetDataInputStream and NetDataOutputStream stream types, NetSubComponent, and the Message, RequestMessage and ResponseMessage types. The same kind of leftovers appear in sibling files. One still aliases MessageHandlerBinding, and another aliases both MessageHandlerBinding and IServerTask without using either.

I remove only the alias lines and leave the code that uses the types alone. A using-alias has no runtime effect, so the sole risk is dropping one that is still referenced somewhere. Before deleting each alias, I search the file for the short name, including in catch clauses, casts and generic arguments. The StopTransmitException alias most likely fed a catch, so it needs a careful look. The check that matters is a clean build of every touched file. Behaviour does not change, so no new test is needed beyond the existing suite passing.